Calls to stored procedures that commit or create versions each repeat the same connection, SqlException logging, return-value check and, for temp versions, @version read-back, with small differences between copies. I want one consistent behaviour so fixes happen in one place.

Today CommitVersion opens a DbAccess, runs the procedure, and on SqlException logs "Exception in CommitVersion: " plus the exception and returns Result.Fail telling the caller to check the log. A non-zero return value gives a "Call to {sp} failed with return value" failure; otherwise it returns Result.Ok. The CreateTempVersion methods for theme structures, objects and edu offers repeat this nearly word for word, then copy @version back onto the entity. I plan a shared Execute helper in DbVersionData that takes the procedure name, the parameters and a caller name for the log line. CommitVersion then becomes one call, and the messages stay the same. I prefer this over keeping each copy in sync by hand.

The copies have drifted. The object version compares against SP_RETURN_VALUE.OK and passes the exception to log.Error as its own argument. It reads the version with int.Parse, the edu offer uses Convert.ToInt32, and the theme cast is the only one that also checks for null. The shared temp-version path should own the @version parameter. It sends the current version in and reads it back, and it must handle both null and DBNull. Callers supply a setter to write the value back. The other methods that call procedures, such as the delete and edu-offer module calls, probably move to a common procedures helper as well. Tests should check three things: a non-zero return gives the failure text, a SqlException gives a logged failure, and the returned version reaches the entity.